The extensibility code that opens a document read-only as PDF no longer builds against the current helper and dialog APIs. Several calls pass named arguments such as `showDialogOnOfflineModeChange`, `handle`, `multeSelectFileAttachments`, `doNotShowActivity` and `readOnly`, and those names no longer match the parameters of the methods being called. The journal decorator is also held in a static lazy field, so every instance in the process shares whichever decorator was resolved first. The read-only PDF open path should compile and behave as before, and each instance should resolve its own decorator.

Right now the read-only PDF open flow calls `TryAuthenticateAndCheckIntegrationState`, then the helper that builds the open dialog view model, then the routine that opens the selected documents. All three calls depend on named arguments. The authentication call passes `showDialogOnOfflineModeChange: true` and `handle: parentWindowHandle`. The view-model call names every flag, from `multeSelectFileAttachments` through `convertToPdfCheckboxEnabled`. The open routine names `doNotShowActivity`, `openAsNewVersion` and `readOnly`. The parameters on the other side have been renamed: the sibling save flow already passes `parentWindowHandle:` where it used to pass `handle:`. A named argument that no longer matches a parameter stops the build, so this file has to follow the new names.

For the authentication call I switch to the new names, `checkOfflineMode` and `parentWindowHandle`, and keep the same values. The long view-model call and the open-document call get a different treatment. The code already passes the leading arguments positionally, and the parameter names in these helpers are still moving: other call sites are changing `initialNavigationPath` to `navigationPath` and `onOpenEvent` to `processDocumentOrAttachmentCallBack`. Passing the remaining values positionally means this call stops depending on those names. The cost is that the code then depends on parameter order. So I need to confirm against the current signatures that each slot lines up: the false for attachment multi-select, the null subtitle, the three true flags, the two negated visibility flags, the two defaults, and the final true. The open routine's order also needs a check: activity suppression, then `openDialogVm.OpenAsNewVersion`, then read-only, then `raiseEvent`. Several of these values are bare booleans, so a swapped pair would still compile and would quietly change behaviour.

The `IExtensibilityJournalDecorator` field is a static `Lazy`, which means the decorator from `DecoratorFactories.ExtensibilityFactory` is resolved once and kept for the life of the process. I am making it an instance field, as the neighbouring extensibility classes are doing, so each object resolves it separately. That probably matters where the factory is set up differently per instance or per test. The field name and the factory call stay as they are.

A test should open a read-only PDF with convert-to-PDF and open-as-new-version both hidden and both shown. It should check that the dialog receives the negated visibility flags and the enabled-by-default values, that the open call runs in read-only mode, and that an offline or disabled integration state still stops the flow.